Tidy three small spots in GameController that are noisier than they need to be. These are the percentage calculation, the every-fourth-level check after passing, and the game-over text assignment. Level-up, weapon-keeping and game-over behaviour must stay exactly as they are. The point is only easier reading and maintenance.

Three places in GameController carry needless clutter. The kill percentage casts both destroy and hazardCount to float, but casting the numerator alone already forces floating-point division. The pass branch for per>=95 stores lev%4 in a throwaway local named some and then tests it, when the modulo can sit straight in the condition. The game-over assignment puts a verbatim-identifier @ in front of changeLanguage.TranslateGameOver(). That is only needed for reserved words, and changeLanguage is not one, so the call resolves the same without it.

None of this should change behaviour. The division stays float, so 19 of 20 still gives 95 and 18 of 20 still gives 90. The rounding and the cap follow unchanged. The lev%4==0 check keeps setting keepWeapon and loading scene 2. One edge worth keeping in mind is a zero hazardCount, which gives the same float result either way. Any test should check that these percentages and the every-fourth-level branch come out as before, and that the game-over text is still set.